The app's frame loop ticks only the error reporter, so the active world's game systems never get their update, late update or fixed update calls. Canvas-group fades also never advance. The low-memory check in LateUpdate refers to a monitor that has no declared field. Every frame phase should drive these, so that systems and fades actually run.

At present, App.Update only runs ErrorReporter.UpdateErrorReporter inside the profiler marker. LateUpdate checks LowSystemMemoryMonitor.HasValue, but the class declares no such member. FixedUpdate only schedules the lock-step input. Nothing forwards the frame to the world, so systems that register for update, late update or fixed update are never ticked. LerpManager fades only move when something calls its Update once a frame, so they stall too. I'll add a nullable LowSystemMemoryMonitor field so the existing check compiles and is skipped while unset. I'll also add the static RuntimeConfig and QueuedIntent properties that other code probably expects on App.

The simplest fix is to have App, which already owns the Unity callbacks, forward each phase to World.Active. I'll use a null-conditional call, so frames before a world exists do nothing. Fades should not slow when time scale changes, so I'll pass Time.unscaledDeltaTime to LerpManager, matching the memory monitor. The world itself handles pausing. The test should check that each phase ticks a registered system exactly once, that nothing ticks while paused, that ticking resumes afterwards, and that a removed system stops ticking.